Four update methods in the report data-access code never notice when their stored procedure fails. These are the ones that update a report, a report's group, a report's contact and a report's tariff. Each method is meant to throw "operation Failed in SPROC" on failure, but today it silently carries on, so callers believe the update worked. The failure should surface as that exception.

In each of these methods I call m_DAO.RunSP with the procedure name and sqlParams, then check whether nRetval equals -1 and throw "operation Failed in SPROC" if it does. The problem is that RunSP's result is thrown away and never stored in nRetval. The check therefore reads whatever nRetval held before the call. That is probably its initial value, which I still need to confirm, though it is unlikely to be -1. So the throw most likely never fires. The same slip appears in the methods for sp_Update_Report, sp_Update_ReportGroup, sp_Update_ReportContact and sp_Update_ReportTarrif.

The fix is to assign RunSP's return value to nRetval in each of those four places. That keeps the existing check and error message, and keeps things consistent with how I assume the other methods already handle it. I could remove the dead check or change RunSP to throw by itself, but that would change how every other caller behaves. I need to make sure RunSP actually returns an int where -1 means failure and not something like rows affected. An update that legitimately returns a different value should still pass. A test should mock or force a -1 result from each of the four procedures and expect the exception, and should confirm that a normal result does not throw.